In the code that tells a tap from a swipe on the movie tiles, and the code that deletes a downloaded movie when it is tapped, the local names are misleading. The manipulation translation is called `datePoint` and the movie ID is called `requestId`. Readers can be misled about what these values are. The code should use names that say what each value holds, and behaviour must stay exactly the same.

Both manipulation-completed handlers store `e.TotalManipulation.Translation` in a local named `datePoint`. It has nothing to do with dates. It is the total drag offset, and a tap is recognised when its X is zero and the Translation's Y is also zero. In the delete handler, the Rectangle's Tag is read into `requestId`. That value is the movie ID: it names the `.inf` file in the store root and is the wildcard prefix for the media file under "shared/transfers/". Calling it a request ID suggests a background-transfer request, which is not what the Tag holds.

I will rename these to `translation` and `movieId`. This is a pure rename with no logic change. The nested Y check still reads `e.TotalManipulation.Translation.Y` directly rather than `translation.Y`. I'll leave it alone to keep this change strictly about naming, though it could be tidied later. The same kind of cleanup is going on in sibling files: `solar` becomes `pageName`, `x` becomes `index`, `cmovie` becomes `moviePath`. So this fits the wider naming pass. No test should change. Tapping still deletes the `.inf` first, failures are still swallowed, and the same files are matched.